On the payroll form, a missing exit date shows as DateTime.MinValue instead of an empty field. Both the entry and exit dates also use the default ToString, with a time part, rather than the Hungarian date format used elsewhere. Both fields should show dates in the Hungarian format, and the exit field should be blank when there is no exit date.

Right now FormAdatokFrissitese fills belepesTextBox with szDB.Belepes.ToString(). It fills kilepesTextBox by coalescing the nullable Kilepes to DateTime.MinValue and then calling ToString(). So a person with no exit date gets a meaningless minimum date, and both values follow the current culture and include a time of day. I could special-case null inline with an empty string, but that would only fix the exit field's emptiness and still leave the format wrong. Using the toStringSpecHu extension for both values fixes both problems in one step and keeps the form's formatting consistent. I still need to confirm that an overload accepts the nullable Kilepes and returns an empty string for null.

A related point: the base form's calculation path now calls FormAdatokFrissitese only when Visible. That probably matters here because this override touches this form's own text boxes, which may not exist yet during the base constructor. A test should check that a null Kilepes gives an empty kilepesTextBox, and that a set date appears in the Hungarian format without the time part.